The Swimmer script has names that say the wrong thing. The field holding the last touch or mouse position is called as if it were a screen position. In fact it stores the point after conversion to world space, and setPosition clamps it in world units. The sprite loop that sets visibility also uses a one-letter variable. The same tidy-up is wanted for a plural name in the link-opening code that holds a single package name. Behaviour must stay exactly the same. The point is that the next person reading the movement code is not misled into thinking the values are pixels.

When the player drags, the input handler builds a screenPoint from the touch or from Input.mousePosition. It passes that through tk2dCamera.Instance.ScreenCamera.ScreenToWorldPoint and stores the result in _lastScreenPos, then calls setPosition. setPosition copies that value into pos. It clamps x to [-2.3, 2.3] and clamps y between bottom + 1 and top - 1, then adds 2, and assigns the result to transform.position. Those bounds are world units, so the field has never held a screen position. The name invites someone to convert it again or to compare it against pixel sizes.

The fix is to rename the field to _lastWorldPos and update every read and write: the assignment in the input branch, the initial copy in setPosition, and both Mathf.Clamp calls. I could instead leave the name and add a comment. But a comment near one use does nothing at the other three, and the name is what readers see first. I am not changing the type either; it stays a Vector2, so the z from ScreenToWorldPoint is dropped as before. Its default of Vector2.zero also stays.

While in the file, I am renaming the loop variable in the visibility method from a to sprite in both branches. Those loops set each tk2dSprite's colour to transparent or opaque white, and the visible branch then recolours middle with baseColor. Only the variable name changes, so the behaviour does not. In the link-opening code, packageNames holds one app's packageName and becomes packageName; the comparison with "com.facebook.katana" stays the same. Since the field is private, nothing outside the class should reference it. A project-wide search for _lastScreenPos is still worth doing, including inspector-serialized data, though a private non-serialized field shouldn't appear there.

For testing, this is a pure rename. The check is that the script compiles and that dragging still moves the swimmer within the same limits. The swimmer should stop at x = ±2.3, and the vertical clamp plus the offset of 2 should behave as before. Toggling visibility should still hide and show the sprites and the bubbles.